The generated ICall export wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The interop binding they compile against now declares that parameter as `out`, so these call sites no longer build. Every wrapper's `Register` and `icall_898A3523` call needs to match the binding again, so the generated code compiles and native exceptions still reach `RaiseExceptionIfNecessary`.

Each wrapper builds an argument block, or null for `icall_898A3523`, which takes no parameters. It passes a null instance pointer because both methods are static. It then calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with the exception variable as a `ref` argument and follows with `Il2CppException.RaiseExceptionIfNecessary`. The binding's last parameter is probably now declared `out`, since every such call site across the export classes is being moved the same way. A `ref` argument does not satisfy an `out` parameter, so the build fails. The fix is to pass the exception variable with `out` at each call site.

I am not wrapping the native call in a shim that keeps `ref`. That would only hide the binding's contract. With `out`, the existing `= ((IntPtr)0)` or `= default` initializers become redundant but harmless, so I am leaving them as they are to keep the edit minimal. The exception check still follows every invoke, and the unboxing of the `ulong` result in `icall_898A3523` is unchanged. The same edit applies to both methods in every ICall export file, including ones I have not listed. I still need to search the project for any remaining `ref` call to `il2cpp_runtime_invoke`. The test that matters is that the project compiles. Ideally a native exception thrown during `Register` should still surface as a managed exception.